Label truncation is set through several different, inconsistent names for the same tail-truncation mode across the app: Tail, TruncateTail, TailTruncation. This goes along with similar drift in the GATT-result and DST enum names. Every label that truncates at the end should use the one consistent truncation value, so the code builds against a single enum and reads uniformly.

In this view, the home- or world-time caption and the empty time label below it set Ellipsize to DordarioLabel.DordarioLabelTruncate.Tail together with MaxLines = 1. Elsewhere, the same intent is written as TruncateTail or TailTruncation. The enum is now settling on a single member, End, for "cut off the end of the text". I am not adding aliases for the old spellings. That would keep the confusion alive, so I am renaming every use site. Behaviour should not change here: both labels stay single-line, and their alignment, fonts and text stay as they are.

Other files need the same edit. That includes the sound-name cell, the other world-time header, the overlay back label, the helper that sets MaxLines and then ellipsizes, and the city rows. The GattResult and DstSetting/DstPeriodType renames land alongside this. Before finishing, I still need to search the whole project for any remaining old member names. A test, or at least a build plus a visual check, should confirm that a long localized caption still shows one line ending in an ellipsis.